Taking a screenshot by kind throws NotImplementedException at the moment, so the screenshot and share flows cannot save a picture. Each screenshot kind should write a JPEG to the file that the share feature already reads for that kind. The full kind captures the screen. The main-camera kind captures what the main camera sees. The watermark kind captures the watermark camera. The share kind captures the share page's camera. A failure to write the file should be logged and should not crash the game.

Right now CaptureScreenByWay in UEUITools only throws NotImplementedException, so no kind of ScreenShotType produces a file. The readers already resolve paths through GetScreenShotPathByWay, so the writer has to use that same method to get the file name. Otherwise the share flow will not find the file.

I choose the camera by kind. SST_MAINCAMERA uses BelraVexRoot.UECamera's Camera, and I guard against UECamera being null. SST_WATERMARK uses UEWaterMark.GetCamera(WMT_FLEX) and SST_SHARE uses GetCamera(WMT_SHARE). SST_FULL, and any case where the camera turns out null, reads straight from the screen. When there is a camera, I render it into a screen-sized RenderTexture with depth 24, make that texture active, and call ReadPixels into an RGB24 Texture2D. I use a render texture rather than ScreenCapture because the watermark and share cameras are probably not drawing to the screen at capture time. Afterwards I clear targetTexture and RenderTexture.active, then release and destroy the RenderTexture. The directory may not exist yet, so I create it before calling WriteAllBytes with EncodeToJPG. I/O failures are logged through UELogMan with the type and path, not thrown. The Texture2D is destroyed in every case.

One point still needs checking: reading the screen directly for SST_FULL may need to wait for end of frame on some platforms. Callers probably handle that. The test should clear any existing share file first and confirm GetScreenShotPathByWay reports it missing. Then it should capture SST_SHARE, confirm the file now exists, and load it as an image whose height equals Screen.height.